When an order number has no matching agreement, the protocol sheet shows the "没有该单据号" warning again on every repaint of the picture box. The user keeps getting the same box back after dismissing it. It should appear only once, and the empty sheet should simply stay blank.

Right now the drawing code queries ProtocolList through dbc.FillDataSet. When dTable has no rows, it shows the warning MessageBox, clears dSet and returns. This path probably runs inside the paint handler. Dismissing the modal box, or anything else that invalidates picProtocol, raises Paint again, and the query comes back empty again. So the warning repeats without end.

I could add a "warned already" flag field, but the flag would then need to be checked on every paint. There is nothing left to draw anyway. The cleaner fix is to unhook picProtocol_Paint from picProtocol.Paint before showing the box, so the sheet stops repainting. I still need to check whether another path re-attaches the handler, for example a new search, and whether that re-attachment needs care so the handler is not added twice. A test should open the form with an unknown order number, force several repaints, and assert that the dialog appeared exactly once.